The ProjectsMyProjects view model constructor swallows any setup failure, such as GetUserAsync failing. Callers then get a half-initialized object whose command properties are null and crash later, far from the cause. Construction should fail visibly, and the log should say why.

Today the constructor wraps all of its setup in a try block. The catch takes a bare Exception, logs only a fixed call-site tag through _log.Error, and then returns normally. So when anything in setup throws, for example GetUserAsync, the caller still receives an instance. Its command backing Lazy fields are never created, and InitialUserCurrentChildrenIfLeader may never run. The failure then shows up later as a null reference somewhere else, and the log entry carries no exception detail to trace back to.

I plan to keep the logging but bind the exception and include it in the formatted message next to the tag. I also keep passing the second argument as it is. Then I rethrow with a bare throw so the stack trace survives. I could add null guards on each command property instead, but that would spread partial-state handling through the class. Failing construction is simpler and more honest. I also update the header comment to match. Callers that build this view model probably need a look, because they may now see exceptions they never saw before. A test should make a dependency throw during setup and assert that construction throws, that the same exception surfaces, and that the log entry contains the exception text.